In the distributed SmartArt layout, the second child node always gets a fresh, empty paragraph appended, even when it already has text. That leaves a blank paragraph in the node and links the shape to it instead of the existing text. Existing text should be kept and shown.

In this branch the shape's paragraphs are built from the node's children. Paragraph index 1 is tied to childNode1. For childNode2, the code unconditionally calls childNode2.TextBody.Paragraphs.Add() and adds that new paragraph to smartartshapedistributed.TextBody.Paragraphs, then sets index 2's NodeId. When the child already carries paragraphs, this grows the child's collection by an empty entry. The shape then points at blank text rather than the content the user wrote. The existing comment even states this "always" behaviour, so I'll rewrite it to match.

The fix is to mirror what a sensible default would be: create a paragraph only when childNode2.TextBody.Paragraphs.Count is 0, otherwise reuse Paragraphs[0]. Linking only the first paragraph keeps index 2 consistent with how childNode1 appears to be handled, though a child with several paragraphs still contributes just one. Tests should cover a second child with existing text (its paragraph count stays unchanged and the shape's index 2 shows that text) and an empty second child (one paragraph is created).